The dialog talk sound plays wrong in two ways. A reversed talk does not start from the end of the clip. After any reversed talk, later normal talks still play backwards. Reversed talk should play from the end, and normal talk should play forward at normal pitch from the requested entry time.

Right now `Talk` sets `dialogTalk.timeSamples` to the last sample and the pitch to -1.05 when `reverse` is true. It then sets `dialogTalk.time = enterTime` for every call. For a reverse call, that last assignment moves the playhead away from the clip's end, so reverse playback starts near `enterTime`. The pitch is also never set back. Once a reverse call runs, the audio source keeps a negative pitch, and every later forward call plays backwards from `enterTime`. Both bugs come from one `Talk` method doing setup that belongs to only one direction. So I will split the setup by branch. The forward branch sets the pitch to 1 and seeks to `enterTime`. The reverse branch keeps its end-of-clip start.

I could instead restore the pitch somewhere else, for example when playback finishes. That spreads the state across the class and misses the case where playback is interrupted. Setting the pitch explicitly on each call is simpler and does not depend on any earlier call. After the split, reverse calls ignore `enterTime`. I will check whether any caller passes `enterTime` together with `reverse` and expects it to take effect. A test should call `Talk(true)` and check that it starts at sample `clip.samples-1` with pitch -1.05. Then, once playback stops, it should call `Talk(false, t)` and check that the pitch is 1 and the time is `t`. An `enterTime` past the clip length is still not handled, and I leave it as it is.